On phones set to a locale that writes decimals with a comma, such as German, the map that shows the punch location and the work locations goes wrong. Stored coordinate strings like "6.9272,79.8613" are read under the phone's culture, so fences end up misplaced or fail to parse. Coordinates should be read the same way whatever the phone's locale. Separately, when no work location was found, the map zooms out far too wide instead of showing a sensible close-up around the user.

This view walks each LocationDetail, splits locationCoordinates on the comma, and parses both halves with double.Parse without naming a culture. Under a de-DE culture the period is not the decimal separator, so a value like "6.9272" does not come back as 6.9272. Since the stored strings always use points, I'll parse with CultureInfo.InvariantCulture rather than try to detect or convert the separator. The other map view, the punch page's distance loop and the outgoing query and JSON need the same fix when formatting as well as parsing, or the server receives comma decimals. The new test sets DefaultThreadCurrentCulture to de-DE, punches, and checks that the server gets 6.9272, 79.8613 and a distance of 16.

The zoom call uses Math.Max(nearestLocationDistance.Value * 2, 500). When nothing was found, nearestLocationDistance probably keeps the 9999999999 sentinel, which makes the radius enormous. I'll check for that sentinel and fall back to 500 meters, matching the change in the sibling map page.